The generated JSON readers for array properties, such as ConcernIds, compare the result of OpenCollection against CollectionType member names that differ from file to file. Some of those names probably do not match the enum's real members, so the serialization module fails to build. Every reader should use the same, real pair of names for "lone value" and "array". Properties must still accept either form.

In this reader, ConcernIds opens its value with reader.OpenCollection and branches on the result. The SingleValue branch wraps one long into a one-element array. The MultiValue branch builds a list for the array case. The sibling serializers express the same two outcomes with various words: SingleValue with MultiValue, Array, CollectionStart or MultipleValues. A single CollectionType enum cannot plausibly hold all of these, so I expect most of them to be compile errors against Uno.Serialization.Json.JsonReaderExtension. I still need to confirm the current enum definition before settling on names.

I will use Single and Collection everywhere. I prefer this to adding alias members to the enum because aliases would keep several spellings alive for one meaning. Nothing inside the branches changes, only the member each comparison names. So the list building, the ToArray assignment and the overChar handling stay as they are. Input that is neither form, such as null, probably still falls through both checks. Every other serializer that mentions CollectionType needs the same rename, so I will search the whole module rather than trust the files I already know about. A test should deserialize ConcernIds given a bare number and given an array. It should check the lengths and values in both cases, and check that a null leaves the property unchanged.